The cleanup warmup builds its fake chests with ownership expressed through the old OwnerCapability values, LocalOwner for local chests and OwnerClaim for remote ones. Container ownership is now described by an owning peer and a revision-style number, so the warmup must describe local and remote chests that way to keep compiling and keep warming the same paths.

Right now the Chest helper passes two OwnerCapability values into the inner container snapshot. The first is LocalOwner when the chest is local and OwnerClaim otherwise, and the second is always LocalOwner. The doc comment says the same: a non-local chest is created with OwnerClaim. That constructor parameter shape has probably changed elsewhere to take a long owner id and a ushort, so the capability enum no longer fits. I'll pass 0L for local and 1L for remote. My reading is that 0 stands for this peer and any other value for a different peer, but I still need to check that against the snapshot type. The second argument becomes (ushort)0.

I'll keep the local flag, distance and OwnerMucState.Usable untouched so the warmup still exercises both the local and remote branches. I'll also reword the comment to "owned by another peer". I should grep for any other OwnerCapability uses in warmup or test helpers. A test should confirm that a non-local warmup chest is treated as remote-owned and a local one as locally owned, so the cleanup planner sees the same split it did before.